The most-read-books library report page still adds a Preview action bar button and reacts to it. The other report pages now offer Print as their report action instead. This page should match them, so users get the same report button everywhere and it still opens the report.

Today the page adds ActionBarButtonType.Preview to BActionBar11 on first load, next to the New button. The click handler switches on e.Button.Type and calls this.Preview(this) for the Preview case. The other report pages are being moved from Preview to ActionBarButtonType.Print, with the same handler calls kept. This page has to follow so its button matches theirs. If it doesn't, it drifts from the rest, and it may stop compiling if the Preview member is being retired; that still needs a look.

The fix is small. The button type changes in two places: where the button is added and the case label in the switch. The body stays this.Preview(this), so the report output does not change. Both spots have to change together, because if only one does, the button silently does nothing. The New case and its search target are unaffected. A test should pin that clicking the first-load Print button reaches Preview.